System.Type is registered among the general-purpose types rather than with the reflection types such as Assembly, ConstructorInfo and FieldInfo. It belongs with those, so that whatever applies to the reflection group applies to Type too and the registration list stays easy to audit.

The EvalContext constructor registers a long run of types. System.Type currently sits between System.TimeZoneInfo and System.Collections.ArrayList, with the everyday types. The reflection types come much later, after the IO and compression types, starting with System.Reflection.Assembly. Type is the entry point to reflection: it hands out ConstructorInfo, FieldInfo and the rest. Listing it with the basics hides that, and anyone scanning or maintaining the reflection block would probably miss it.

I plan to move the single RegisterType(typeof(System.Type)) call so it sits just before Assembly, with no other edits to this file. It is a move rather than a second registration, so Type is still registered exactly once and stays reachable under the same name. Registration order could matter if two entries ever resolve to the same name, so I still need to check that registering it later has no effect on lookup. The other files in this change probably rely on this grouping, and I need to confirm that. A test should check that expressions using Type still resolve the way they do now.